Rental payments and a few equipment and expense screens need fixing and test coverage now that a rental (alquiler) is a document.

- The collection ("cobro") generated from a rental document's lines should appear in that rental's Pagos tab.
- When a legalized expense is un-legalized, the popup reports an error even though the undo worked. It should say the legalization was undone.
- The existing Pagos and Documentos test still builds its rental the old way and needs to follow the new model.
- Importing hour-meter readings from the equipment toolbar, and deleting an expense line, need tests.

A rental is now a document, and its payments in equ_pagoAlquiler point to it through [id_documento.alquiler]. The data class already writes that column from a_int_id_documento_alquiler. The existing test alquiler_PestanasPagosYDocumentos still inserts a bare row into equ_alquiler and links its payments through id_alquiler, so it no longer matches the model. I will build the rental with the helper in AlquileresTests, which creates a client, a branch and a rental document, and point both payments at it through [id_documento.alquiler]. The helper and f_obj_lineas are Private, so they become Friend. I prefer this to copying the setup, because then there is one definition of a valid rental.

The collection path is f_str_cobrar. It creates an equ_pagoAlquiler with the document id, the pending amount and a name made from the prefix and the date. It never sets fechaesperadapago_ff. The rows the tests insert by hand always give that date (curdate()), so the Pagos list probably depends on it, either through its query or through how the grid binds. A row without the date would then simply not appear. The fix is to set the expected date to today. The entity has no property for that column yet, so I will add a_dat_fechaesperadapago_ff next to the others, using f_dat and s_valor.

The new test puts a single line on the rental document: 1 unit at 80. It clicks lnk_generarCobro from the lines tab, opens equ_alquiler.aspx for that id, and checks that 80 appears in gri_pagos_grvLista. This checks the whole path from the button to the list.

The un-legalize popup has a plain ordering bug. After the success branch sets deslegalizacionExitosa and OnAceptar fires, a last unconditional line sets lblMensaje to errorFuncion. The error text therefore always wins. The error message belongs in an Else branch of the success check. The later check that fires OnAceptar when lblMensaje is not empty stays where it is. The test forces the expense into the CER state and opens lnk_deslegalizar. After clicking bti_aceptar it expects the text "Se deshizo la legalización del gasto." in lblMensaje, and it expects the state to be back at NUE. Checking both the text and the state keeps the test from passing on the message alone.

There are two more tests for coverage. For the hour-meter import, the lnk_hor href on the equipment page must call popup_ventanaNuevo with t=hor and the equipment id. In formNuevo, the test uploads a CSV with the equipment's serial, a reading of 150 and a date. It maps the columns through drp_serial, drp_horometro and drp_fechaLectura, then expects one trazabilidad row with type 1 and horometro 150.0000. For expense lines, the test deletes the first row of gri_detalle and asserts that "Peajes" is gone from the list. It then reloads the expense from scratch and asserts the same again. That second check catches a delete that only hides the row for the current postback.

Edge cases to keep in mind: the payment name still uses the document prefix. The decimal formatting in the hour-meter check depends on the column's scale. The CER state id is looked up by code through a subquery, not hard-coded. In the rental test I assert on the amount only, not on the date, so the test does not depend on the day it runs.